When the DX cluster log is being saved to file, commands I send do not come out in the file the way the on-screen log shows them as "Tx: …". The saved file should match the on-screen log line for line, covering sent lines as well as received ones.

In the send path, after writing the text and a carriage return to socDX, the code adds "Tx: " & txt to lstLog. It then calls Save2DXLog with stBuffer, not with that same string. The on-screen log and the file therefore record a sent command differently. Whatever stBuffer holds at that moment goes to disk, which is probably stale or partial receive data, instead of the command. The simplest fix is to pass the exact "Tx: " & txt string that goes into lstLog, so both logs are built from one value. I'm not going to rework how stBuffer is handled.

The existing save-log test already checks that a posted spot reaches the file while logging is on. I'll extend it. It will type HELP into txtDXClstrTxData and click btnDXClstrTx, then wait for the "Commands: DX" reply. Finally it will assert that the DX lines match the file's lines after its four header lines, in order. That check covers the Tx line and its response together.